The nested test helper in the service tests declares its own `Start` and `Stop` methods. These probably collide with members that `Service` inherits, such as the framework service `Stop`. That causes hiding warnings and makes it unclear which method the test really calls. The helper's trigger methods need names that cannot be confused with the base class's members.

`StartedService` subclasses `Service` only so the test can reach the protected `OnStart` and `OnStop` hooks. It wraps them in public methods called `Start` and `Stop`. If `Service` derives from the framework service base, as seems likely, then `Stop` already exists as a public inherited method. Declaring another one silently hides it, so the compiler warns and a reader may think the real stop path runs. `Start` may collide the same way; that still needs a look. I could mark them with `new` to silence the warning, but that keeps the misleading hiding. Names like `RunOnStart` and `RunOnStop` say exactly what they do, which is invoke the lifecycle hooks directly.

Only the test in this class uses the helper, so the two call sites in `ServiceLogsACallAndLeavesOnStop` are the only other places to update. The test's behaviour stays the same. It still starts the service with an empty argument array, sends `sayHello`, polls the log up to 50 times, then stops the service. It still asserts the received log line and that `wipservice` is connectable afterwards.